In the quick-draw duel, the opponent just stands still until a timer runs out and then the fire signal comes. The duel should play like a real standoff: the opponent paces sideways for a few steps, and the draw only happens once that pacing is done. Each round should also start with the opponent back at its starting spot, not wherever the last round left it.

Right now PlayerBase's AI update has no handling for AIMode.QuickDraw, so the enemy does nothing once GameQuickDrawBegin switches it into that mode. The begin handler already resets QdCurNum, QdCurStep and QdMoveNum, but it never moves the player back. I'll add a QuickDraw case to the AI update. It asks QuickDrawCtrl.GetQuickDrawMoveState and stops once the state is MoveFinish. Until then it slides the player along transform.right, left or right depending on isMoveLeft, using ParamData.QuickDrawMoveSpeedL/R scaled by deltaTime. It counts m_fStateTimer in half-second chunks and calls AddQuickDrawMoveStep for each one. QuickDrawCtrl then decides when the step and move counts are used up, so the counting stays in one place. On GameQuickDrawBegin I'll also call SetPosition with QuickDrawPosCtrl's EnemyStartPos.

Other parts have to change too. The game-control Ready state should only go to Fire once the enemy reports MoveFinish, not on the timer alone. The UI then gets its can-shoot marker and joystick toggles. One thing still needs a look: whether m_fStateTimer carries over a stale value when the mode switches, since the handler resets the move and step counts here but not m_fStateTimer. A test should check that Fire never comes before the move state finishes, and that every round starts with the enemy at EnemyStartPos.